In the clothing editor, switching the selected preset category leaves the templates showing the category that was selected when the editor opened. Templates should follow the currently selected category so users see and pick from the right set after each change.

In the constructor, after wiring PresetsSelector.SelectedCategoryUpdate to OnSelectedCategoryUpdate, ResetTemplates is called once and then UpdateInstances, and a comment spells out that templates only follow the category chosen at construction. OnSelectedCategoryUpdate raises property changes for CanEnterTextureEditor, CanBakeColorToTexture and IsRightPanelActive and calls UpdateInstances, but it never rebuilds templates. So instances refresh against a template set tied to the old category, which is the mismatch users see.

The fix I'm going with is to call ResetTemplates in the handler right before UpdateInstances, mirroring the constructor's order so instances are built from fresh templates. I'll also reword the constructor comment so it no longer claims templates are built only there. I still need to check whether ResetTemplates notifies the view itself, and how it behaves when no category is selected. A test should switch the category and assert the templates match the new category and instances are rebuilt from them.